In the Police script, the forward raycast stores its result in a variable called `hit1`. The name says nothing about which ray it belongs to, so the line-of-sight logic is harder to follow. Give it a descriptive name without changing behaviour.

The Police behaviour casts a ray straight forward from its transform with no length limit. It draws a yellow debug ray up to the hit distance and sets `isAnythingBewteen` to true when the collider it hits is tagged "Obstacle". The existing comment already warns that the flag keeps its last value on a frame where the ray hits nothing. The only problem here is readability: `hit1` suggests that other numbered hits exist and does not say what this one measures. I am renaming it to `forwardHit`, which matches the direction already spelled out in `Vector3.forward` and in the comment.

This is a local variable, so the rename touches only its declaration, the `out` argument, the `DrawRay` length and the tag check. Nothing outside this block refers to it, and no other file has to change. I am deliberately leaving the carry-over behaviour of `isAnythingBewteen` and its misspelling alone, because fixing either would change behaviour or have wider impact. No new test is needed. The existing behaviour, where obstacle detection still sets the flag, should simply stay the same.